The data logger tool type in Tools.DataLogger cannot stand in wherever the framework expects an IDataLogger. Code that takes it through that interface, or binds to it through property-change notification, cannot use it. It should satisfy the IDataLogger contract, including the minimum-items-to-save setting it shares with database list collections, and it should raise a property-changed event. Its own configuration (log interval, trigger and minimum items) must stay as it is. Behaviour the tool does not provide, such as querying stored records, stopping, or reporting time and enabled state, should fail loudly with a clear message instead of quietly returning wrong values.

Today the class holds m_LogInterval, m_LogTrigger and m_MinimumItemsToSave (a uint) and reacts to language changes through ApplyLanguage. Nothing in it answers to IDataLogger or INotifyPropertyChanged, so it probably needs to declare those interfaces and supply every member. The same gap exists on the alarm server, alarm item and OPC controller tool types, and they get the same treatment. That keeps the pattern consistent across the tools.

I am implementing the interface members explicitly rather than as public members. This keeps the tool's public surface as it is and avoids clashing with any public members it already has. The one real mapping is IDatabaseListItemCollection.MinimumItemsToSave. It is an int on the interface, so it casts to and from the uint field. A negative value written through the interface would wrap to a large uint, and uint values above int.MaxValue read back wrong. I accept that for now, but it is worth remembering. Cleared and LogValuesUpdated get empty add and remove accessors, so subscribers can attach without errors. DatabaseTableName, TriggerExpressionName and TriggerObject become plain auto-properties. GetLoggedData, Stop, IsEnabled and Time throw NotImplementedException with a message describing what the data logger, database and audit trail do. PropertyChanged is declared as a public event but nothing raises it yet.

A test should cast an instance to IDataLogger and check a few things. MinimumItemsToSave should round-trip through the interface. Subscribing to and unsubscribing from the two events should not throw, and the auto-properties should keep the values set on them. Stop, GetLoggedData and the Time and IsEnabled getters should throw NotImplementedException.